The tips scripts (TipsController, TipController, TipsDialog) are full of noisy, redundant syntax: explicit object casts on format arguments, explicit delegate construction when subscribing to events, and a blanket nullable-disable directive. Tidy them into idiomatic C# that is easier to read. Behaviour must stay exactly the same.

TipsController builds its PlayerPrefs-style keys by passing this.id to string.Format with an explicit cast to object. It subscribes to each tip's onEnded by wrapping OnEnded in a new System.Action<TipController>. Both are verbose for no benefit. A string passes to an object parameter implicitly, and method group conversion produces the same delegate. The file also opens with a #nullable disable directive, which probably only matters if the project turns nullable contexts on. TipController and TipsDialog have the same directive, and TipsDialog casts a lambda to System.Action<UIButton>. I clean all three together so the tips code reads consistently.

This is a syntax-only cleanup, so the risk is low. I need to check that the key strings stay byte-identical, because saved tip state depends on them. I also need to check that the handler still matches onEnded's declared Action<TipController> signature. Dropping #nullable disable could raise nullable warnings if nullable is enabled project-wide, so that still needs a look. A test should pin the exact STATE and DONE keys and the OnEnded callback still firing.